The smart-card encoders and decoders decide whether to read or write the group icon table by comparing the feature value against a bare 1. That magic number hides the meaning of the check. The checks should name the feature layout they test against, so the code is readable and stays consistent across all readers and writers.

In this encoder, the group-processing path and the final payload assembly both gate icon handling on `this._feature > 1`. One writes each group's icon path into its 512-byte slot. The other fills 2048 bytes with 0xFF ahead of the icon and group name sections. The comment already explains that values above 1 are the icon layouts, and the other encoders and decoders treat 1 as the EventMsgs layout. So `EventMsgs` is the name to use here, following the same substitution in the other encoders and decoders, which use `EventMsgs` or `Legacy` in place of the bare 1 and 0.

Behaviour has to stay exactly the same. That depends on `EventMsgs` being reachable from this class and holding the value 1, and I still need to check both. Nothing else in this file needs to change for this purpose. A test should encode a menu with group icons for the layout values 0, 1, and an icon layout, and confirm the output bytes match what the code produced before.